The restart-level, restart-game and back-to-menu paths refer to the input type as a bare `InputType.XBOX360`, which doesn't match the enum nested in `XInput`. Elsewhere the project uses `XInput.InputType`, with one gamepad and one mouse value. The checks should agree with that, so the project compiles and the cursor/view unlock runs for the right input type.

In `RestartLevel`, `RestartGame` and `ClientBackToMenu`, the code compares `XInput.inputType` against `InputType.XBOX360`. When that matches, it sets `CustomCursor.lockCursor` and `Player.me.lockedView` to false. The enum it names doesn't agree with the enum used elsewhere: other callers reference `XInput.InputType` with a value like `MOUSE`, and the sibling files are moving to exactly that. So this file probably fails to compile or points at a stale type. I'll qualify it as `XInput.InputType` and use the gamepad member `GAMEPAD`.

One thing is odd. `Level` does the same unlock under the `MOUSE` branch, while these three methods do it under the gamepad branch. I'm keeping the gamepad intent that the existing name expresses, but whether the two behaviours should match still needs a look. Any other remaining references to `XBOX360` elsewhere in the project need converting too. A test should check that a gamepad session unlocks the cursor and view when restarting or returning to the menu.